The proxy classes in the Security.Internal namespace, like those elsewhere in the codebase, are full of a redundant pattern. The Context getter and every remote-call wrapper cast the handler's result into a throwaway local (usually pret_, or value in the getter) and then return that local on the next line. It adds noise across dozens of near-identical methods, makes the real logic harder to scan, and is the kind of thing static analysis flags. I'd like these methods to return the cast result directly, with no change in behaviour, types or exception handling.

Each wrapper in this proxy builds an args array (or passes null) and calls m_handler.invoke with an operation constant and m_context. It stores the result in qret_, casts qret_ to the declared return type into a local named pret_, and returns pret_. The Context getter does the same with m_context, copying it into a local named value first. The temporaries are never read again, never logged and never changed. They exist only to be returned on the next line, so they carry no meaning and just lengthen the methods.

I want to drop the second temporary in each method and return the cast expression itself. For the getter that means returning m_context directly. I am keeping qret_ as a separate statement. It marks where the remote call happens, and folding the invoke into the return would make a much longer line for no gain. The cast stays written the way it is now: System.Int32, System.Boolean, the fully qualified CORBA Request, Object and Policy types, and DomainManager[]. That keeps the conversion, and the exception it can throw, exactly where it is.

The edge cases are about what the cast does, not where its result is stored. An unboxing cast to System.Int32 or System.Boolean on a null or wrong-typed qret_ throws the same exception whether or not it goes through a local. A reference cast to Request or Policy behaves the same way too. The try blocks and their catch clauses are untouched, so anything thrown from invoke or from the cast still reaches the same handler. That includes the oca_abuse catch on the logon methods and the general Exception catch on the CORBA plumbing methods. None of the methods shown returns void, so there is no case where removing the local would change control flow.

There is one thing I need to check. Some locals were declared with a short type name (int, bool, Request, Policy) while the cast used the fully qualified or System-aliased name. If the short name ever pointed at a different type than the cast target, the assignment would have done an extra implicit conversion. Here int and bool are aliases for Int32 and Boolean, and the Request and Policy names probably resolve to the same CORBA types the casts name. So returning the cast directly should give the method's declared return type with no conversion lost. I will confirm that the compiled signatures stay the same.

The same redundant pattern shows up in the other proxy classes: the Ras21 proxy, the InfoStore proxy and the CORBA Object helper, where extract, type, id and read each store and then return. I'll apply the same rewrite there so the generated-style proxies stay consistent. Each site needs care, since a few of them name the temporary differently (result, __return_value, local, obj, _id, res).

For tests, this is meant to change nothing, so tests should fix the current behaviour in place. A fake handler that returns a boxed int or bool for an operation should give back that value through the matching proxy method. A handler returning a CORBA Request or Object instance should get the same reference back. Getting Context after setting it should return the same dictionary instance. A handler returning a wrong-typed object should still produce an exception that reaches the existing catch path. A full build with no new warnings and no signature changes is the main check.